Several test classes each carry a private copy of the same two chores: making a short test movie with ffmpeg, and simulating a file drop onto one of the main window's boxes. The copies have drifted apart. They differ in ffmpeg verbosity and frame size, in whether the folder is created first, in the allowed drop effects, and in how long the message loop is pumped afterwards. Behaviour now depends on which test file you are reading, and each fix has to be made several times. One shared helper for each chore is wanted, used the same way by every test.

Today PlayTests has its own MakeMovie, which creates the folder and runs ffmpeg with "-v quiet" at 64x48. It also has a QuickDrop that builds a FileDrop DragEventArgs, calls tbDrag_DragDrop with tbQuickStart as the sender, and pumps for 500 ms. RegisterTests has a MakeMovie that runs ffmpeg with "-v error" at 160x120 but does not create the folder. Its Drop targets tbDrag with DragDropEffects.All as allowed and does not pump at all. The DVD tests have a Drop that pumps 300 ms. RelinkTests has yet another MakeMovie with "-v quiet" at 160x120. None of these differences is deliberate; they come from copying.

The natural home for the helpers is AppHost, which the tests already use for Call, Field, Pump and Until. I'll add a static MakeMovie(path, sec) that always creates the folder, runs ffmpeg with "-v error" at 160x120 and 25 fps, waits for ffmpeg to exit and returns the path. Returning the path keeps PlayTests' inline assignments working, and callers that ignore it lose nothing. "-v error" is better than "quiet" because a failed encode will at least print why. I'll also add a static Drop(s, box, path), where box names the TextBox field, either tbDrag or tbQuickStart. It routes through the one tbDrag_DragDrop handler with Copy effects and then pumps for 300 ms. Taking the box by name, rather than having two helpers, matches the fact that both boxes share that handler.

The unified behaviour changes some callers. PlayTests' movies grow from 64x48 to 160x120, which should not matter for playback assertions. Its drops now pump 300 ms instead of 500, and right after the drop it asserts that WMCtrlSep exists and is visible. I need to check that this still holds with the shorter pump; if not, the test should wait with Until rather than make the helper sleep longer for everyone. RegisterTests' drops now pump where they did not before. That only adds settling time, and those tests already poll with Until or pump explicitly afterwards. Switching the allowed effects from All to Copy should not matter if the handler reads only the data, but that is worth a glance.

Besides AppHost, every call site in PlayTests, RegisterTests, the DVD tests and RelinkTests moves to the shared helpers, and the private copies go. Some files may then have unused System.Diagnostics usings. Those are harmless, but they still need a look.

No new test is needed, because the existing suites exercise both helpers. What should hold is that every test that makes movies and drops them still passes: the batch registration with captures, the fake-movie and file-limit messages, the DVD title registration and re-drop, relinking, and WMCtrlSep play/pause and the bad-file error dialog.